The configurator's settings screen uses a bare 0 to mean "no file separation" for the files-separation length, both when loading settings and when saving them. The core library should define this sentinel in one named place so that the GUI and core cannot drift apart.

Right now the configurator loads settings and compares App.Presenter.Settings_FilesSeparationLength against a literal 0. When it matches, it unchecks SettingsPlace_IsSetCheckBox_FilesSeparationLength and updates the enabled state of the length box. On save, if the checkbox is not set, it writes 0 into vFilesSeparationLength. The meaning of that 0 belongs to the settings model, not to this screen. Elsewhere in the codebase the same cleanup is under way: the 255/byte.MaxValue values for hours and minutes are becoming HistoryDate.HOURS_NULL/MINUTES_NULL and BinaryHistoryFileConsts. So I want a named constant on Settings, NO_SEPARATION_FilesSeparationLength, and both sites here should use it.

The value should stay 0, so existing saved settings keep the same meaning and nothing behaves differently. I still need to check what type vFilesSeparationLength is, and make sure the constant's type lets both the assignment and the comparison compile without casts. I also need to look for other places in the core that treat 0 as "no separation" and point them at the same constant. A test should round-trip the unchecked state: save with the checkbox cleared, reload, and confirm the box comes back unchecked and disabled.